Two spots that create UI objects from prefabs, the per-level boxes and the module buttons, cast the result of `Instantiate` with `as GameObject` even though it already comes back as a `GameObject`. The redundant casts should go. This is part of a broader tidy-up of needless casts and noise, so the code reads cleanly and analyzers stop flagging it.

When a module position sits at a higher level than any box that exists yet, the code raises `maxLevel` one step at a time. For each step it instantiates a `moduleLevelBox`, parents it under this transform, sets its `ModuleLevelBox.id` and records it in `moduleLevelBoxGameObjects`. It then finds the box with the matching id and instantiates a `moduleButton` inside it. Both `Instantiate` calls end with `as GameObject`. Since `moduleLevelBox` and `moduleButton` are probably `GameObject` fields, the generic overload already returns `GameObject`, so the `as` does nothing.

I'll simply drop the two casts rather than changing the declared types or switching to `var`. Behaviour stays the same, so nothing beyond a compile check is needed. If either prefab field turns out to be typed as `Object`, the cast would matter, so I'll confirm the field types first. This matches the other cleanups happening alongside it, such as redundant `$` prefixes and enum-to-int casts.